The result screen's background is stretched over a fixed 1280×720 rectangle. If the game runs at any other screen size, the background either fails to fill the screen or spills past its edges. It should always cover exactly the game's actual screen dimensions. While in that code, the vague local name used for each map cell's grid position should be made clearer.

In the result scene, m_SprResult is a SpriteFill built from m_TexResult. Its DestRect is set to a literal Rectangle(0,0,1280,720), so it only lines up when the display happens to be 1280×720. GameMain exposes ScreenWidth and ScreenHeight, so I'll size the rectangle from those, cast to int because Rectangle takes integers. That is better than pulling in a viewport or graphics device from this scene, since the rest of the game probably already treats GameMain as the source of the screen size. Other hard-coded positions nearby, such as m_SprEvaluate.Pos at (690,540) and the MAP_POS-based layout, still assume a fixed layout. I'm leaving them alone here, but they probably deserve a look later.

In the map loop, the local named temp holds each cell's grid position, built from MAP_POS, MAP_HALF and MAP_OFFSET scaled by column and row. Renaming it to gridPos reads better and changes nothing about the result. A check should confirm that the background's DestRect equals the screen size at a resolution other than 1280×720, and that map sprite positions are the same as before the rename.